When a cell in an equation sum is cleared, or gets text that is not a number, the total still includes that cell's old value. The sum shows a stale figure. A cell that is emptied or holds non-numeric text should count as zero in the total.

Right now WDDeEquationSumItem walks CellList and looks for entries whose table (case-sensitive), row and column match the edited cell. It writes into Numbers[i] only when decimal.TryParse succeeds. When the parse fails, the previous value stays in Numbers, and RebuildData then sums it. That is why emptying a cell doesn't lower the total. The fix is to assign on every match: the parsed value if it parses, otherwise decimal.Zero. I'm not adding a separate "clear" path. A matched cell always has a well-defined stored value this way, and a cell listed twice still gets updated at each index and counted twice. Cells that don't match stay untouched.

The same logic exists in the DocView fragment, so I'm changing it the same way there. In both places I'm also rewording the Numbers comment from "last parsed" to "stored". Tests should check four things. Entering 5 and then clearing the cell brings the total back down. Non-numeric text counts as 0. A duplicate entry still counts twice. A mismatched table-name case leaves Numbers unchanged.